A brand-new account has no friends, yet the second tutorial quest expects the team to take a helper into battle. Our test only passes because it adds a friendship by hand first, which hides that a real fresh account has nobody to pick. During the tutorial, the server should lend its own players as helpers. Outside the tutorial, a friendless player should still start a quest without a helper.

Right now QuestTwoPicksTheQuestThenTheTeamTakesAHelperIntoTheBattle adds a Friendship between the new player and ミア inside the SignIn setup, then expects ミア's LeaderUserMonsterId as the quest transaction's HelperUserMonsterId. That setup is exactly what a real new account lacks. Without it, the helper list the server returns is probably empty, so the tutorial's recommended pick has no one to take. I'll drop the seeded friendship and let the test sign in as a plain friendless account with only the cleared-quest entries. While the player is in the tutorial, the server's helper answer should offer its own players to befriend. The expected helper becomes ルゥ's leader monster, which is probably the player the lending logic offers first. I still need to confirm that ordering in the server code.

I don't want to insert a real friendship at sign-up. That would leave a permanent friend on every account, and it would break the ordinary case where a friendless player sees only the "no helper" cell and starts with HelperUserMonsterId 0. So the lending has to depend on the tutorial status, and a separate test needs to cover the non-tutorial path. The tutorial test should still check the Battle3 status after the quest-start answer renews the user.